The BIOS setting get and set helpers each build and throw away a separate BiosConfiguration instead of using the object they are called on. The enumeration getter can also return an array of the wrong length. Calls should run against the caller's instance and return correctly sized results.

Today the value getter, the array getter and SetBiosSettingValue each wrap their work in a `using` that creates a new BiosConfiguration, calls its read or TryWriteSetting, and disposes it. Since these methods already live on a BiosConfiguration, this is wasteful. Whatever state the calling instance holds is probably ignored, and each call probably pays for its own setup and teardown. The simplest fix is to point `_biosConfig` at `this` and keep the existing block braces, so the bodies stay the same. Callers then own the instance's lifetime and must dispose it themselves. It is worth checking that no caller relied on these methods cleaning up after themselves.

In the enumeration branch, `iCount` appears to be the number of entries actually filled. The array is probably sized more generously, so trailing slots may be null. I'll resize `asValue` to `iCount` before breaking out of the branch. A test should check that an enumeration comes back with exactly `iCount` elements and no nulls, and that the instance remains usable across repeated calls.